In the renewal reminder's job sequence, the local variable that holds the PTW status stats helper is called `l1PtwtatsObj`. The name is misspelled and hides what it holds. Please rename it so it clearly describes the status-stats job. Behaviour should stay exactly the same.

Right now the code creates a `PtwStatsHelper`, stores it in `l1PtwtatsObj`, and adds its `PtwStatusStatsExecution()` task to `pending`. Per the comment, that task runs alongside the following jobs and is awaited, with its exceptions logged, once the argument's jobs have all started. The name reads like a typo of "PtwStats" with an unclear "l1" prefix. It also sits next to `ptwstatsActiveObj`, which is another `PtwStatsHelper` used for a different, synchronous job. A reader can't easily tell the two instances apart or work out what "l1" means.

I'll rename it to `ptwStatusStatsObj` so it matches the method it drives, `PtwStatusStatsExecution`. The variable is only used for the `pending.Add` call, so that is the only other reference to update. I'll leave `ptwstatsActiveObj` alone to keep this change narrow, even though its casing differs. This is a pure rename of a local, so no test behaviour changes. A build should confirm there are no leftover references.